The Intercom client builds the JSON for an event and for a user's custom attributes, but it never sends either one, so SendEvent and SetUserCustomData silently do nothing. It also always talks to a fixed host, so it cannot be pointed at a test or alternate server. Both calls should actually deliver their payload to the configured Intercom address. They must not block or crash the caller, and a failure should end up in the log.

Right now the constructor sets the HttpClient's BaseAddress from a hard-coded URI. SendEvent and SetUserCustomData each assemble a JObject, including a "metadata" or "custom_attributes" object, and then return without making any request. The bug is simply that nothing posts the body. I'll read the base address from Properties.Settings.Default.IntercomUrl so tests can redirect it to a local server. That probably means an IntercomUrl entry has to exist in the settings file, and whoever configures it has to keep the trailing slash. Without that slash, relative paths like "events" and "users" resolve against the wrong segment.

Both methods return void, and callers treat them as fire-and-forget telemetry. So I'll add one private Post helper instead of duplicating the request code. It serializes the body as UTF-8 JSON and calls PostAsync on the relative path. It then uses a continuation that calls EnsureSuccessStatusCode inside a try block and logs any exception through ClientLogManager.LogExceptionAsError, tagged with the caller's name via nameof. Reading postTask.Result inside the continuation covers both non-success statuses and faulted sends, because the fault surfaces as an AggregateException that gets caught and logged. That means no unobserved task exceptions. The helper returns the Task anyway, which leaves room for awaiting it later. A test should point IntercomUrl at a fake server and check that the "events" and "users" endpoints receive the expected JSON. A failing endpoint should produce no thrown exception.